The patrol route page's GridView row handler and its equipment-insert loop are harder to read than they should be. A row is cast to a type it already has, and the split list of selected equipment IDs is named `asc`, which suggests "ascending" rather than IDs. Tidy this code without changing how it behaves.

In the row-bound handler, `e.Row` is already a `GridViewRow`, so casting it to `GridViewRow` before reading `RowIndex` for the `lbtn_up` and `lbtn_down` command arguments adds nothing. I will drop those casts and read `e.Row.RowIndex` directly. Both buttons still get the row index as a string, so the up/down commands will receive the same argument.

Further down, `selectids` is split on commas into an array called `asc`. The loop then builds one insert into `t_route_eq` per element, each with the next `sort_id` for the route. The name `asc` makes a reader think of sort order, and that is confusing next to the `sort_id` logic. I will rename the array to `eqids`, because each element is an `eq_id`. The rename must cover the array, the loop bound and the value placed in the insert, so that none still refers to `asc`. The SQL text, the quote escaping and the loop bounds stay as they are. Nothing outside this method should use a local like this, but I should check that nothing else in the file refers to `asc`. No test should see any change. A quick manual check that moving rows up and down and adding equipment to a route still work as before should be enough.